The supplier-invoice logic in FunzioniFattureFornitore refers to the shared enumerations through a short `TelnoVan.` prefix: order type, DDT type, invoice type and active-cycle row type. Elsewhere in the project these enumerations are reached as `TelnoVan.TelnoVan.`, and the short form no longer resolves, so this class stands in the way of a clean build. The references need to resolve the same way the rest of the project reaches these enumerations. Supplier invoice behaviour must stay exactly as it is: billing-progress updates, request links, cost types and ticket notifications.

FunzioniFattureFornitore compares row fields against shared enumerations in several places. It checks RigaOrigine.TipoOrdine against OrdineAcquisto or OrdineContoLavoro to decide whether to call aggAvanzFattRigaOrdAcq or aggAvanzFattRigaOrdTer. It passes TipoDDT.DDTFornitore or TipoFattura.FatturaFornitore when it recovers the request/order-row link. It tests the link for RigaLibera on both order and DDT type. It picks FunzioniCespiti.TipoCosto from the order type. It sends ticket notifications only for order rows whose TipoRiga is Testo or VaiA. Every one of these is written as `TelnoVan.Something.Value`.

In other parts of the project the same enumerations appear as `TelnoVan.TelnoVan.TipoOrdine`, `TelnoVan.TelnoVan.TipoRigaCicloAttivo`, `TelnoVan.TelnoVan.MatchType`, and so on. The utility object is built with `New TelnoVan.TelnoVan(Login)`, and the login structure is `TelnoVan.TelnoVan.StrutturaLogin`. So there is probably a namespace `TelnoVan` that contains a class `TelnoVan`, with the enums nested in that class. Outside that namespace, a bare `TelnoVan.TipoOrdine` looks for a member of the namespace, not of the class, and fails to resolve. That is the whole problem here: the logic is right, but the names do not bind.

I could add an Imports for the class, or a project-level alias, so that a short name works again. That would hide which `TelnoVan` is meant, and the sibling files are already being aligned on the explicit `TelnoVan.TelnoVan.` form. A file that works differently would surprise the next reader. Writing the full qualification at each use matches the convention the other classes follow, and it keeps each comparison readable on its own. I am not renaming the class or namespace, because that would ripple far beyond these files.

The change is purely about name binding. The enum members and the comparisons stay the same. The control flow of the If/ElseIf chains stays the same too: purchase first, then subcontracting, and TipoCosto left at its default for any other order type. One subtle point is that the types of RigaOrigine.TipoOrdine, RichiestaRigaOrdineLegame.TipoDDT and Riga.TipoRiga must themselves be declared as the nested enums. If any of them were a different enum or a plain integer, the comparison would behave differently, so that still needs a look in the structure definitions. The RigaLibera branch is the one that undoes delivery progress and removes the link, so getting both qualifications right there matters most.

This is not limited to this file. FunzioniFattureVendita, FunzioniOrdiniVendita and the new FunzioniFattureProforma use the same qualification. Any remaining short `TelnoVan.` references in other classes will probably fail in the same way, so I should search the project for them rather than fix only what the compiler reports first.

To test this, the project must build with no unresolved-name errors in this class. Beyond that, a supplier invoice row linked to a purchase order should still update purchase billing progress and record the Acquisto cost type. A subcontracting row should still go through aggAvanzFattRigaOrdTer with the ContoLavoro cost type. A free row, with neither order nor DDT behind it, should still reach the RigaLibera branch. Ticket activities should still be logged only for Testo or VaiA order rows.